The main form's four status bar panels carry generic designer names, statusBarPanel1 through statusBarPanel4. The code cannot tell which panel holds the page count, the album size, the status text or the progress. They need names that say what each one shows, so code that updates them stays readable.

The form declares four StatusBarPanel fields with the default designer names. The designer-generated InitializeComponent creates them, wraps them in BeginInit, and adds them to statusBar.Panels in order. It gives the first, second and fourth zero width, and makes the third a Spring panel with width 620. By their order and role they are the page count, album size, status text and progress panels, so I'm naming them sbpPageCount, sbpAlbumSize, sbpStatus and sbpProgress, following the three-letter prefix style the form already uses (tbb, mnu, tcl). That is cleaner than wrapping index-based Panels[n] access in helpers.

This is a pure rename. The field declarations here must change together with every reference in the designer code: creation, BeginInit, and probably the matching EndInit calls. That covers the AddRange order, the property blocks and their comment headers. The panel order and the width and AutoSize settings must stay exactly as they are. Any other code that touches the old names still needs a look. The check is that the project compiles and that the status bar looks and behaves as before.